The shared table manager and system-variable APIs have been renamed, and the receivable-account comparison report still calls them by their old names, so the report project no longer builds alongside the other reports and print modules. Update this report so it uses the current names for loading the active organization list and reading system settings such as GROUP_PR_BY_ORGANIZATION and CURRENCY_ID_VND. It should produce exactly the same figures as before. This matters because one stale report blocks the whole accounting reports assembly from compiling.

Right now the `Rpt_PrAccountSumaryCompare` constructor fills `mDmOrganization` by calling `TableManager.LoadTable` with the DM_ORGANIZATION name, a column list of ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, and the filter "ACTIVE=1". `CalculateReport` reads `SystemVars.GetSystemVars` many times. Once, cast to bool, it reads GROUP_PR_BY_ORGANIZATION to decide whether `fieldlist` includes ORGANIZATION_ID. Sixteen more times it reads CURRENCY_ID_VND and trims it, to pass as the currency into `GetPRAccountBalanceList` and `GetPRAccount`. That covers the previous month end, the report end, the same points last year, the year-start anchors, and the month-by-month loops over `thang_dau` and `thang_dau_lastyear`.

The need comes from the shared API. The table manager now separates a localized load, which takes a column list and filter, from a plain definition load that takes only a table name. The system-variable getter is now the singular `GetSystemVar`. The sibling reports (`Rpt_PrAccountSumary`, `Rpt_PrAccountSumaryCompare_GroupByAccount`) and the print module are being moved to `LoadLocalizedTableDefinition`, `LoadTableDefinition` and `GetSystemVar` at the same time. This file has to follow or it will probably stop compiling.

The three-argument `LoadTable` call maps to `LoadLocalizedTableDefinition`, not to `LoadTableDefinition`. The print module keeps `LoadTableDefinition` for the bare single-argument load of DM_ORGANIZATION_MAPPING and uses the localized variant wherever a column list and filter are passed. I keep the same table name, columns and "ACTIVE=1" filter so `mDmOrganization` has the same shape for any later organization grouping. I considered keeping a thin `GetSystemVars` wrapper so this file could stay untouched. But the other call sites are being converted directly, and two names for one getter would only invite drift, so I rename each call instead.

I change only method names. Every date expression, filter string and target label ("DAYSTART", "DAYEND", "DAYSTART_LASTYEAR", "DAYEND_LASTYEAR", `thang1`, `thang2` and the last-year pair) stays exactly as it is, so any difference in output can only come from the renamed APIs. Some of the date arguments here are worth a separate look, but this pass is not the place to change them. The `(bool)` cast on GROUP_PR_BY_ORGANIZATION still depends on the getter returning a boxed bool. I'm assuming `GetSystemVar` returns the same object type as before, which the print module's own cast on CHECK_INV_WAREHOUSE_BY_ORG also relies on, but the signature still needs a check. The same goes for `.ToString().Trim()` on CURRENCY_ID_VND: a null return would throw as it did before.

The `mDmPrDetail` load in the constructor uses `DbMain.LoadDataTable` with raw SQL, not the table manager, so it stays as it is. I still need to search the rest of the sales reports and other assemblies for remaining `LoadTable` and `GetSystemVars` calls. Each one needs the right target depending on whether it passes columns and a filter. `Rpt_PrAccountSumary` also reads DECIMAL_AMOUNT through the old getter, and that call is part of the same sweep.

For tests, the key check is that the solution builds with no references to the old names. Beyond that, a regression run of this report for a fixed period should produce the same AMOUNT_DAYEND_LASTYEAR and related columns as before. It should run once with GROUP_PR_BY_ORGANIZATION true and once false, to confirm that the bool read still drives `fieldlist`, and confirm that `mDmOrganization` still holds only active organizations with the four expected columns.